When a backed-up VM is started from a mounted backup point, its drives come up on the wrong disk files. Each drive should run from the file it actually used at backup time (the head of its chain), with older parents linked beneath it. Disks that have no recorded chain should still be attached, and drives whose file is missing should be left out rather than breaking startup.

Today `GetDisks` picks each drive's chain entries by comparing `DiskChain.DiskIndex` with `info.DiskNumber`. These two numbers probably do not index the same thing, so a drive can get another drive's chain or none at all. It then walks the chain in ascending `Sort` and keeps the last file as `top`. But `Sort` 0 is the head, the file the VM was using, and higher values are its parents. Walking upward makes the oldest parent the returned disk and relinks the files in reverse order. A drive with no matching chain entries is dropped silently, and nothing checks that the chosen file exists in the mount.

I'll anchor each drive on the chain entry whose `Path` equals `info.Path`, which is exactly the disk the VM had attached. From that entry I'll take its `DiskIndex` to gather the rest of the chain. I'll walk it in descending `Sort`, so every newer file is pointed at the older one before it with `Set-VHD -ParentPath`, and `top` ends on the head. If no entry matches, I'll fall back to the file with the same name under `diskDir`. A drive is added only if its resolved file exists, so a missing file drops that one drive instead of failing the VM. I'll compute the chain list once, outside the loop. Tests should cover a multi-level chain (the head is returned and parents are linked in the right order), a drive with no chain, and a drive whose file is missing.